When I drag an image out of one gallery and drop it on another gallery under mono, the file is moved, but it still shows in the gallery it came from. The source gallery has no watcher, so it never drops the stale entry. Moved files should disappear from the source gallery on mono too.

Right now, when thisBrowser.DoDragDrop returns, the code checks File.Exists on items[0].FileName. If the file is gone, it removes the item by calling RemoveAt with IndexOf. That depends on the target gallery having already moved the file by the time DoDragDrop returns. Under mono the drop is handed on after DoDragDrop returns, so the file still exists when the check runs. The item is never removed, and nothing else will remove it, because this gallery has no watcher.

My plan is to run the check a little later. I'll start a System.Windows.Forms.Timer with a 500 ms interval. On its first Tick it disposes itself and then checks and removes the item. I prefer a UI-thread timer to a sleep, because a sleep would block the very message loop mono needs to deliver the drop. I'm switching to Items.Remove(items[0]) because by the time the timer fires the item may already be gone, and IndexOf would then return -1, which RemoveAt cannot take. The delay is a guess, so a slow move could still be missed. A test should pin down that after a cross-gallery move the source item is gone shortly afterwards, and that a copy or a cancelled drag leaves it in place.